When joining an online game, the replayed game logs misbehave in two ways. The same log delivered twice by the server shows up twice in the alliance feed. An entry that carries no region can't be panned to safely. Duplicate deliveries should be listed once, a later request should still appear, and an entry without a region should leave the camera where it is.

GameLogMessage is an attribute bag. It doesn't override Equals or GetHashCode, so two messages parsed from the same JSON text count as different objects. Whatever collects the replayed logs therefore keeps both copies when the server sends one log again. I want equality by content: two messages are equal when they hold the same non-null attributes. I'll build a canonical string by filtering out null values, ordering the attributes by Name, and serialising the name/value pairs with JSON.ToJSON. Equals compares those strings and GetHashCode hashes the same one, so the two stay consistent. Dropping nulls means a missing attribute and an explicitly null one compare the same. The string is rebuilt on every call. That is probably fine for feed sizes, but a hot path using it would need a look.

GetRegion returns the attribute's Value directly, which can be null for entries like warn-of-threat logs that have no region. A PanToRegionLocation on such an entry would then receive null. I'll fall back to EntityID.Empty. Callers still need checking to confirm they treat Empty as "don't move".

Tests should cover three things. Reposting the same alliance log leaves one entry in the feed. A later RequestSupport log still appears. Panning a region-less entry leaves the camera in place.